In the alarm property dispatch, when the alarm manager time status is nonzero, the property type and its zero-based switch index are held in locals named `num` and `num2`. These names hide what the values mean. They should be renamed so the type-to-case mapping is easy to follow.

When `AlmMgrTimeStatus` is not zero, the code casts `AlmPropType` to an int in `num`. It then subtracts 4 into `num2` and switches on that value. The comment above the switch already explains the mapping: type 4 is case 0, type 20 is case 16, type 28 is case 24, and any other type falls back to `jph`. The generic names make a reader look back at the assignments to connect them to that comment. I'm renaming them to `propType` and `caseIndex`, which match the comment's terms.

This is only a rename. The cast, the subtraction of 4 and every case body stay as they are, so behaviour does not change. I could fold the subtraction into the switch expression, but keeping the named index makes the offset explicit. Both variables are local to this else branch, so nothing outside this method refers to them. A rename shouldn't need a new test. A check that types 4, 20 and 28 still dispatch to `okr`, `okp` and `okq` would confirm the mapping is intact.